In the avatar hair tonic panel, trying on a new hair and then pressing Cancel puts the old hair back on the player. Its inventory button stays hidden, though, so it cannot be picked again. Cancel should restore that button to the state it had before the preview.

When a new hair is previewed, AvatarUI attaches newHair and then hides oldHair's button in plrInv.btnDict. It also hides the button's first child GUIElement. On cancel, the tonicUI branch re-attaches oldHair but never touches those two hidden flags. The old hair therefore disappears from the inventory for the rest of the session, or at least until something else unhides it. The cause is simply that the hide has no matching restore.

I don't want to just set hidden back to false on cancel, because the button may already have been hidden for another reason, and forcing it visible would be wrong. So I'll record the button's hidden value in a field just before hiding it and write that value back to both the button and its child on cancel. I only record the button's flag and use it for the child too, which assumes the two match. AvatarScreen has the same preview and cancel flow and needs the same fix. A test should preview, cancel, and check that the old hair's button visibility matches its state before the preview, both when it started visible and when it started hidden.